Mini-games currently drop out of the available set once cleared, so house (or hotel) work cannot reuse chores the player has already reached. Games that play their whole round inside Ready never get a time limit, and replaying a game rebuilds it from scratch. Reached games should stay available, and every game should be timed.

Right now StartMiniGame calls game.Init(), then ResetForPlay(), then awaits game.Ready(), and only after that sets the guide text and starts the _failLogics. On a clear, SetAvailable(miniGameID, false) removes the game from the available set. Because Ready is awaited, a game that runs its whole round inside Ready only gets its fail logics, such as the time limit, after the round is already over. Calling Init on every start also redoes one-time setup each round.

I plan to mark the game available as soon as it is started, guarded by IsAvailable, and to stop clearing that flag on a clear. Then I'll fire Ready() with Forget() after setting the guide text, so the fail logics run beside it. I'll drop Init from the per-start path, so ResetForPlay has to fully restore state. CleanStaffRoomTable, for example, must re-parent and rescale its pieces. I still need to check that Init runs once somewhere else. Tests should reach games through their rooms and pin down three things: a reached game stays available after a clear, the time limit fires during Ready, and a replay restores the layout.